ScreenForm's designer field declarations still type CMB_ElevationUnits and BTN_EditLossGrid with the old CodeBase.RENVEVIAComboBox and CodeBase.RENVEVIAButtonSplit control names. Other forms already use the AFT-named controls. ScreenForm should match them so all the junction forms reference the same control types consistently.

In ScreenForm, CMB_ElevationUnits is still declared as CodeBase.RENVEVIAComboBox and BTN_EditLossGrid as CodeBase.RENVEVIAButtonSplit. ElbowForm, TeeWyeForm, PressureJctForm, SystemPropertiesForm_Arrow and ReliefValveForm are moving to, or already use, AFTComboBox and AFTButtonSplit. The fix is to change only the declared types of these two fields. They keep their names and their WithEvents modifiers, so the Handles clauses that bind to them should still resolve. I still need to check that AFTComboBox and AFTButtonSplit expose the same events and members the ScreenForm code uses.

The field declarations are only half the story. InitializeComponent probably still constructs these controls with New CodeBase.RENVEVIA..., so those constructor calls need to change as well. Otherwise the assignment either fails to compile or leaves a mismatched type. I also want to search the file for any remaining RENVEVIA references. A reasonable test is that the form builds, opens, and that changing the elevation units and clicking the loss-grid split button still fire their handlers.